When an entity's DiscountType or DiscountStationIDs is null rather than an empty string, the edit form mishandles it. A null discount type should keep the default, and a null station list should not trigger the station-name lookup, exactly as an empty value does.

When the form loads an entity, it compares entity.DiscountType and entity.DiscountStationIDs against "" only. A null value passes that check. For DiscountType, that means txtDiscountType.EditValue gets null and overwrites the "0" default from InitDictItem, which the nearby comment says an empty value is meant to keep. For DiscountStationIDs, a null goes into the branch that turns commas into an IN list and looks up station names. That branch is meant for real IDs, and on null it probably fails or queries nothing useful. Data coming from the database can plausibly be null, so both checks should treat null and empty the same.

I'll switch both conditions to string.IsNullOrEmpty and leave the code inside the branches alone. Whitespace-only values still count as non-empty, as they do now. A test should load entities with null, empty and populated values for both fields, then check that the discount type stays "0" and that strSelStations stays empty when no station IDs are stored.